The contacts screen has several rough edges. Typing a non-numeric ID into the search box and pressing Search crashes with an exception instead of telling the user what is wrong. After a new contact is saved, the Add button is not available again, so adding another contact is blocked. Deleting a contact also removes whatever row is current in the search results, even when that row is a different contact. The flag marking the initial table load also stays set after loading finishes. Each of these should behave sensibly so that searching, adding and deleting contacts work without surprises.

In Load, `isFilling` is set to true before the lookup tables and `inv_contacts` are filled, and the comment says it stays true afterwards until a double-click on a search result clears it. That flag is only meant to cover the fill. It probably guards event handlers that should not react while the binding sources are populating. Leaving it set after Load means those handlers stay suppressed for the rest of the session unless the user happens to double-click a result. The fix is to clear it right after the last `Fill`, before the empty-table check. The comment needs to describe that shorter lifetime.

In the save path for a newly added row, once the insert succeeds and the new ID is shown from `MaxID`, the code calls `setEnabled(true)` and then enables `inv_contactsBindingNavigatorSaveItem`. What stays off is `bindingNavigatorAddNewItem`, which was probably disabled when the add began. So the user cannot add a second contact without leaving the screen. I want to re-enable the Add item at that point instead of the Save item. Whether Save should also stay enabled there is worth a check against `setEnabled`.

The ID search calls `Convert.ToInt32(txtID.Text)` separately in each radio-button branch. The existing comment admits it throws on text that is not a whole number. I would rather parse once with `int.TryParse` before the branches. On failure it shows a DotNetBar message box with the text "ID should be Numeric" and the caption "Error", then returns without running any `FillByID` or `FillAllByID`. The branches then reuse the parsed value. This also turns an out-of-range number into the same message instead of an `OverflowException`. Leading and trailing spaces are still accepted, as before. Wrapping the calls in a try/catch would also work, but it would hide real database errors behind a parsing message.

On delete, `inv_contactsBindingSource.RemoveCurrent()` is followed by an unconditional `searchContactsBindingSource.RemoveCurrent()` whenever the search source has a current row. The comment says as much. If the user searched, then moved to a different contact through the navigator and deleted it, the wrong search result disappears from the grid. I will remove the search row only when its `contact_id`, as a string, equals `Id`. `Id` is already the string that gets converted for `Delete`. The comment then needs to say the result row goes only when it is this contact. Rows with a null `contact_id` simply won't match.

Other parts of the same effort touch neighbouring code. The net price calculation gets the same TryParse treatment. The search-result tooltip gets a location fix: it now offsets `ContentBounds` by the cell's display rectangle. The contacts test should pin several things. Searching with "abc" in the ID box produces exactly one "Error" box and no exception. A name search still returns the right contact, and pointing at a result cell places the tooltip just below that cell's content. Deleting the contact removes it from the database. Ideally the test also checks that Add is enabled again after saving a new contact. It could also check that deleting a contact other than the current search result leaves that result in the grid.